Two threading problems show up when messengers run their background message loop. Disposing a messenger disconnects and flushes clients while that loop thread is still running, so a pass of the loop can run at the same time as the shutdown work. Connecting a local client writes into the target messenger's pending-connection queue with no synchronisation, racing with the target's own processing and risking corrupted state or lost connections. Disposal and cross-messenger connections should both behave correctly while the background loop is active.

Right now Dispose calls DisconnectAllClients and SendMessages first, and only afterwards aborts and joins _lastAsynMessageHandlerThread. So while the disconnections are being queued and flushed, the loop thread may be inside its own pass of receiving and sending, touching the same client collections and outgoing queues. The Join already guarantees that no pass of the loop runs once it returns, so the fix is to stop and join the thread first, then disconnect and flush. At that point only the disposing thread touches the clients, and each peer still gets its disconnection flushed. If no async thread was started, the null check skips straight to the disconnect and flush, as before.

The second race is in the local connect path: it calls Enqueue on target._pendingConnections from the caller's thread, while the target's HandlePendingConnections calls Dequeue from its loop. Queue is not thread-safe. I'll lock on the queue object itself on both sides. Only the enqueue and the dequeue go under the lock. The handler's work (adding to _connectedClients and invoking the connected events) stays outside it, so event handlers don't run while holding the lock and the connecting thread isn't held up. The Count check in the while loop stays unlocked. Only the owning messenger dequeues, so a concurrent writer can only make the count grow, which is probably fine. Any other place that touches _pendingConnections still needs a look so it takes the same lock.

A test should connect many local clients to a messenger from several threads while its async loop runs, and check that every connection arrives. A second test should dispose a running messenger and check that the disconnections are delivered with no exception from the loop.